Scripts that log through Debug or read Screen (LocalSettings, UpdateSettings, _ConnectGuiMasterServer and others) name those types by their short name only. We want the project to be able to bring another type with the same short name into scope without every one of these call sites becoming an ambiguous reference and breaking the build. Each call site should state plainly that it means Unity's logging and screen APIs. Runtime behaviour must not change: the same log messages, the same cursor locking, window resets and bloom resets on resolution changes.

Today LocalSettings calls Debug.Log for the Kong login trigger and the sfx.pl line. It reads Screen.width and Screen.height to detect a resize and then calls playerQ.fnRestWindowPositions. It sets Screen.lockCursor from ShowGUI, iShowSpawn - TheOffset and bDedicated. All of these resolve to Unity's types only because no other Debug or Screen is visible to the compiler. As soon as a second one comes into scope, probably through a using directive for something like System.Diagnostics or through a project type named Screen, every short reference becomes ambiguous and the scripts stop compiling.

I could add using aliases at the top of each file, or avoid pulling in the conflicting namespace. An alias hides the choice in one spot per file and is easy to lose in a merge. Avoiding the namespace may not be possible if other code needs it. Writing UnityEngine.Debug and UnityEngine.Screen at each call site is wordy, but it is explicit and leaves nothing to resolution order. I apply it across the partial LocalSettings files, UpdateSettings (fnResetBloomVars, the bloom restart check and the init block), and _ConnectGuiMasterServer. Other scripts probably still need a look for any remaining bare Debug or Screen.

Only names change. Conditions, strings and assignments stay as they are. In particular, the cursor logic keeps its odd asymmetry: it locks only when !(iShowSpawn - TheOffset > 0) and unlocks when !(iShowSpawn - TheOffset < 1). I don't touch those comparisons. Other short-named Unity types such as Input, Application and Time keep their short names. They may hit the same problem later if a clash appears for them, but that is out of scope here.

The main check is that the project compiles with the conflicting type in scope. Beyond that, a quick run should confirm three things. Resizing the window still resets window positions and restarts the bloom cycle. The cursor locks and unlocks as it did before. The editor log shows the same messages.